The instrument and interface view models each hard-code the ranges used to fill their dropdowns: 0 and 300 for VISA and SICL interface IDs, 1 and 300 for logical units, and Enumerable.Range(0, 31) for GPIB primary addresses. These limits are repeated everywhere. Changing a limit means hunting down every copy, and missing one leaves the interfaces inconsistent. The limits should be defined once and shared by all view models.

In this serial-style view model, GenerateAvailableInterfaceList is called with the literals 0 and 300 for the "ASRL" VISA IDs and the "COM" SICL IDs. GenerateAvailableLuList is called with 1 and 300. The GPIB, NI-GPIB, VXI, ASRL and serial view models repeat the same literals, and the GPIB ones also hard-code 0 and 31 for primary addresses. Nothing ties these copies together, so they can drift apart.

I'll put the values in a shared InstrumentConsts class. It gets separate min and count pairs for VISA IDs, SICL IDs, LUs and GPIB addresses. The VISA and SICL limits are the same today, but keeping them separate lets either one change without touching the other. I'm not using one generic pair because that would hide this distinction. I probably still need to check whether the second argument to these helpers means a count or an upper bound, as it does in Enumerable.Range. The constants must keep the current values (0/300, 1/300, 0/31) so the generated lists stay exactly the same. A test should check that each list has the same first value and the same size as before.